The gameplay UI manager still checks the player's login state against an old "normal" value, while the rest of the game now treats "not signed in" as a single, shared "none" login type. The other screens (ads rewards, upgrades, level locks, character select) were moved over, but this file was not. Offline players should keep getting local PlayerPrefs coins and prices, and signed-in players the xp and share paths, exactly as other screens decide it. Until the UI manager agrees, it is out of step with its callers, and the project probably does not build.

MngUI branches on MngHome.mng.login.type in several places, always against TypeLogin.normal. When the type equals normal, the booster setup reads local upgrade levels and the upgrade panel shows the coin count from PlayerPrefs "Coin". When it differs, the end-of-level and continue code scales score into xp, and the post-game choice between rating, sharing and an ad widens its random range. In other words, "normal" in this file has always meant the offline player with no account, whose progress lives in PlayerPrefs.

Elsewhere the same idea is now spelled TypeLogin.none. Ads, Upgrade, SelectCharacter and ElementLevel all test for TypeLogin.none, and their "none" branches read or write PlayerPrefs, while the other branches go to MngHome.mng.clan.infoUser. The Facebook and Twitter login helpers sign in with TypeLogin.facebook and TypeLogin.twitter. So the meaning is the same and only the name differs. This file is the one place still using the old member, and it has to follow so that every screen agrees on who is offline.

The change is therefore a rename at each comparison, with the operator kept as it is: == normal becomes == none and != normal becomes != none. I considered adding a helper such as an IsOffline property on the login object and routing every check through it. That would be tidier, but the other files already compare the enum directly. Doing it differently in just one file would leave two styles side by side, and it would reach into the login class, which this task does not need. I also considered mapping "normal" onto a signed-in type. That would flip every branch and give offline players the server-backed xp path, so it is wrong.

The branches need care because some of them are chained. In the rate/share/ad selection, which appears twice (after the level and in the video-reward handler), there are three explicit arms. Unrated and not offline gets Random.Range(0, 300). Unrated and offline gets Random.Range(0, 200). Rated and not offline gets Random.Range(100, 300). Whatever follows covers rated offline players. Each arm must keep its own polarity after the rename, otherwise offline users could be offered a share they cannot make. Both xp blocks guard the score-to-xp conversion with !=, so only signed-in players get that path. The booster block keeps its upgrade level clamped to 0–3 for the four-entry price table. The comments above the first rate/share/ad selection still say "normal login" and "normal users". They describe the same offline player and can stay, though I may reword them later for consistency.

Beyond this file, I still need to search the remaining scripts for TypeLogin.normal, LOGIN.NOLOGIN or LoginType.None, and check that the enum itself no longer declares the old names. Any leftover reference will either fail to build or, worse, compare against a value that is never assigned. I should also check what login.type is set to before anyone signs in, probably none, since every offline branch depends on it.

A test should put the login type to none and confirm three things: the upgrade panel shows the PlayerPrefs coin value, the booster prices come from the local level, and the post-game selection stays within the offline ranges (0–200 unrated). It should then set a signed-in type such as facebook and confirm that the xp computation runs and the wider ranges apply. Running both continue paths, at least one with the level-clear bonus, would pin the xp path for signed-in players.